The locomotion code for aircraft, naval aircraft and the base locomotor assumes that a server tick lasts exactly 0.05 seconds. That literal is repeated in every place that turns speed into distance or a speed difference into acceleration. If the server tick rate ever changes, these units would move, accelerate, brake and turn at the wrong rates, and the acceleration values they report would be wrong too. Movement integration should follow the server's actual frame time, so that physical behaviour stays correct whatever tick rate is set.

Today every integration step in these locomotors divides or multiplies by the literal 0.05f. In the naval aircraft locomotion, the normal flight step computes the acceleration that would reach targetSpeed in one tick as (targetSpeed - speed) / 0.05f, clamps it by brake and acceleration, adds acc * 0.05f to movementSpeed, and advances the position by velocity * 0.05f. The takeoff run adds speed * 0.05f to distanceTaken and derives acc from the lerped target speed in the same way. The later step, which scales the stored acceleration by targetSpeed, also integrates speed and position with 0.05f.

The problem is not the arithmetic. The tick length is duplicated as a magic number in several files, and the comments even say "every tick is 0.05 s". If the server frame time differs from 0.05, or is changed later, distances travelled per tick stay fixed while real time per tick changes. Aircraft would then fly faster or slower than their configured speeds, takeoff runs would cover the wrong runway distance, and the reported acceleration and turningSpeed would be off by the ratio of the two tick lengths.

My fix is to read the tick length from GameLogic.serverFrameTime wherever 0.05f now appears in these movement paths. That keeps one source of truth and needs no change to the structure of the code. I am deliberately not adding a dt parameter to ExecuteMovement or to the naval helpers. It would touch every signature and caller, and these locomotors always run once per server frame anyway. I am also not caching the value in a local constant per class, because that would just move the duplication around.

The same substitution is needed in AircraftLocomotion, where the goal-speed acceleration and the speed and position integration use 0.05f, and in LocomotorBase. There the position step, the derived turningSpeed and the acceleration from the compositeSpeed difference all divide or multiply by the tick. The comments that still say "0.05" should probably be reworded to refer to one server tick. I should also check whether any other locomotor or client-side prediction still hardcodes 0.05. If it does, client and server would disagree once the frame time changes.

For edge cases: when serverFrameTime is 0.05 the behaviour must match today's exactly. A zero frame time would make the divisions blow up, so serverFrameTime probably has to stay strictly positive. A test should run a naval aircraft through takeoff and flight at two different frame times. It should check that distanceTaken after a fixed span of real time matches the runway ramp, that movementSpeed converges to the same target, and that the reported acceleration stays within brake and acceleration. A separate check on LocomotorBase should confirm that turningSpeed for a given angular change per second does not depend on the frame time.